The lot scale of 10,000 (one lot of volume) is written as a bare literal in OrderRules' volume-for-risk calculations. Other volume and money math elsewhere repeats it too. All of these should read from one shared definition, so the scale cannot drift between calculations and the meaning is obvious.

Both OrderRules.VolumeForRisk paths turn a risk-to-loss ratio into volume units by multiplying by 10,000. The decimal path uses 10000m under Math.Floor. The integer path uses (Int128)riskUnits * 10000 before dividing by lossPerLotUnits. The profit and margin calculator and SignalTradePlan repeat the same 10,000 as 10_000L, 10_000m or 10_000, and the money scale 100_000_000 is repeated the same way. If any one copy were changed alone, sizing and P&L would quietly disagree. I'm referring to Fixed.LotScale here, and to Fixed.MoneyScale in the money math, rather than adding a local constant in OrderRules, because Fixed already owns Pow10, Lots and Money formatting.

What needs care is arithmetic type. In the decimal path the value must still promote to decimal. In the integer path the multiply must stay in Int128 ahead of the division, so the overflow guard and the cap to long.MaxValue still hold. That probably means LotScale is a long constant. Existing tests should pin the unchanged results: risk 50 over a loss of 200 per lot gives a raw 2500, which floors to 2000 with step 1000. Results below min still return null, and a huge risk is still capped rather than overflowing.